Tidy up a few readability problems in the installer code before anyone builds on it. In the package verification, the set that records which zip entries have been seen is named as if it tracked exact matches, yet it compares names case-insensitively. The folder preparation routine uses a one-letter name for the access-control object it edits. The download method's declaration is indented further than the methods around it, so it looks nested when it is not. These should read plainly. Behaviour, messages and checks must stay exactly as they are.

The verification step builds a dictionary of catalogue entries keyed by path with StringComparer.OrdinalIgnoreCase. It walks every entry of the downloaded zip and throws if an entry is not in the catalogue, was already added to a HashSet, or has the wrong length. It then compares the set's count with the catalogue count to catch missing files. The HashSet is called seenExact, but it is built with OrdinalIgnoreCase, and the comment above the loop says entries must appear once case-insensitively. The name contradicts the comparer and the comment, and a reader could take it to mean an exact-case set. I am renaming it to seen, which says what it holds and makes no claim about case.

I am keeping the comparer as it is. Changing it to ordinal would let two entries that differ only in case both pass the duplicate check, and that would break the contract the comment states. This is a name change only. The dictionary lookup, the Add call, the size comparison, ValidateRelativePath and the count check all keep their current order and conditions. The rename touches the declaration, the Add in the loop and the count comparison after it. Nothing outside this method refers to the local, so I have nothing else to update.

PrepareDirectory returns early when the folder already exists. Otherwise it creates the folder, reads its DirectorySecurity, adds a Modify rule for the current Windows user that is inherited by containers and objects, and writes the security back. The variable d carries none of that meaning. I am calling it security in all three places: the read, the AddAccessRule call and SetAccessControl. The rule's rights, inheritance flags, propagation and allow type stay as they are.

The Download method's signature is indented two tabs deeper than Work and PrepareDirectory. Its opening brace and body sit at the normal level. I am aligning the signature with its neighbours. That is whitespace only, and the parameters, feed, archive, work, token and progress, keep their order and types.

I considered going further, for example splitting the long one-line loop into several lines or pulling the verification into its own method. I am leaving that for now. The loop's throw condition is dense, and restructuring it raises the chance of reordering checks or changing which message fires, for no gain in this cleanup. The existing comments already explain the checks, so a rename plus re-indent is the smallest change that makes the code honest.

Since nothing observable changes, the tests worth having are the ones that should pass both before and after. A zip with an entry not in the catalogue fails with the unexpected-content message. So do two entries differing only in case, and an entry whose length differs from the catalogued size. A zip missing one catalogued file fails with the incomplete-package message. For PrepareDirectory, a fresh folder gains the inheritable Modify rule for the current user, and an existing folder's ACL is left untouched. If those tests exist, I will run them. If they do not, the case-duplicate test is probably the most valuable to add, since it pins down the behaviour the old name misdescribed.